The hire/employ test helpers break when the game pops up a talk window (a conversation form) after opening the Employ popup or confirming a hire. The helpers' next taps then land on that talk instead of the screen they expect. The helpers should get past any such talk, so that employing and hiring tests behave the same whether or not a talk appears.

Right now `Employ` taps the groups bar and the Employ icon, then returns whatever was printed. The helper just below it scans that output for the row naming `who`, opens the offer, taps "雇用する" at 110 290 and returns the screen. Neither one allows for a talk form appearing after those steps. If one does, the row scan probably reads the talk text rather than the list, and later taps go to the wrong form. I'll append `play.CloseTalks(10)` after each run and add its output to the returned string. It presses ENTER only while the top form is a talk, at most ten times. Unlike a fixed number of ENTER presses, it does nothing when no talk is open. Keeping its output in the return value means the row scan and callers' assertions still see any text the talk printed. The same gap exists in the fire/hire, mechanic, entry and share tests, so those call sites need it too. A test should pin down that the offered row is still found and that the hire takes effect.